In the strum picker, deleting a saved user pattern with the trash button removes it from the current list. It can still reappear in the genre groups or Favorites until the picker is reopened. A deleted pattern should disappear from every view right away, so users aren't confused into thinking the delete failed.

Right now the delete button's click handler calls UserStrumPatternStore.Delete(pattern.Id) and then RebuildResults(). The comment above it admits the gap. _allPatterns is a copy taken when the overlay is constructed, so the store no longer has the pattern but the copy still does. Any rebuild that reads _allPatterns for the genre groups or Favorites can bring the deleted row back.

I could rebuild _allPatterns from the store on every delete. But the copy probably mixes built-in and user patterns, and I'd rather not re-derive that here. Removing the same pattern object from _allPatterns before RebuildResults is the smallest fix. The row was built from that object, so reference removal should match it, assuming _allPatterns is a list that supports Remove.

I'll update the comment to match. A test should delete a user pattern and check that it is absent from the genre groups and Favorites after the rebuild.